The handler that the search-parameters view model subscribes to its own PropertyChanged event is still called CListItemVM_PropertyChanged. That name makes it look like list-item code. Give it a name that matches the class it lives in, so readers can follow the event wiring without guessing.

In the constructor, after UpdateComboItems, the view model subscribes to its own PropertyChanged event with a handler named CListItemVM_PropertyChanged. That handler reacts to "SearchParams" changes, and the nearby comment says every replacement of SearchParams rebuilds the combo and resets it to the empty entry. The behaviour is correct. Only the name is wrong: it refers to a list-item view model rather than this search-parameters one, probably a leftover from copying code. I'll rename it to CSearchParamsVM_PropertyChanged and update the subscription in the same edit, so the wiring stays identical. This matches the other name-only renames in this batch, where checkThreadRunning becomes stopRunningThread and SetRootItems becomes AttachProducts.

The handler is protected but not virtual, so a derived class could hide or call it by its old name but not override it. I still need to search the project for other references to CListItemVM_PropertyChanged. Any test only needs to confirm that setting SearchParams still rebuilds and resets the combo.